This calibration reference scan script no longer builds against the current scanner libraries. It refers to enumeration members that the libraries do not define: the cross-section row and column choices, the scan type, workflow result codes, and the scan and slot states. Sibling scripts such as the datum-finding and linearity-jitter scans have the same problem. I want this script to compile and run again using the names the libraries actually define. Its behaviour must stay the same: Pass on success, Cancelled when the scan slot is cancelled, Fail otherwise, and collate and submit always run.

The script sets the cross-section mode and parity, loads the "Devel-CalibrationReference" protocol onto a slot, and sets a scan type. It enables both lasers and runs the scan slot workflows. An exception from those workflows becomes a result code and is written to the report. The code is then turned into a name through `m_Lex[(int)wfResult]`. After that the script collates with a 2400 * 1000 ms wait, submits to AGW, marks the slot finished, and maps the result code to Pass, Cancelled or Fail. The helper that runs TestScanSlot also treats a cancelled code as Pass.

The trouble is that most enum members the script uses are names the libraries do not define. These include `CrossSectionType.X_AXIS`, `CrossSectionRows.EVEN_ONLY`, `ScanType.CALIBRATION`, `ResultCodes.ScannerException` and `ResultCodes.Cancelled`. The state names `POST_SCANNING`, `COLLATING` and `POST_COLLATING` on `ScanStateType` are also undefined, and so is `SlotStateType.COMPLETED`. The script cannot compile until each one points at a real member. The sibling scripts being fixed alongside it settle on one vocabulary: `Success`, `ScanSlotCancelled` and `UnexpectedError` for results, `SCAN_SCANNED`, `SCAN_COLLATING` and `SCAN_COLLATED` for scan state, and `SLOT_COMPLETE` for the slot. I will use the same vocabulary so all the scripts read alike.

Most of the mapping is direct. `X_AXIS` and `EVEN_ONLY` become `eRow` and `eEven`. The scan-state sequence keeps its order: scanned after the workflows, collating once collate starts, collated after the wait. The slot ends as `SLOT_COMPLETE`. Both cancellation checks must change to `ScanSlotCancelled`, in the final result mapping and in the TestScanSlot helper. Otherwise cancellation would stop matching anything and quietly fall through to Fail.

Two choices need some judgement. For the exception path the libraries offer both `UnexpectedError` and `WorkflowFailed`, and the linearity-jitter script uses the latter. I am following the datum script and using `UnexpectedError`, because this path really is an unexpected throw and not a workflow reporting failure. For the scan type there is no calibration member as far as I can tell, unlike the datum-finding and linearity-jitter types the other scripts use. `SCANTYPE_NORMAL` is probably the right fit for a protocol-driven reference scan, but the enum still needs a check for a more specific type. The comment naming the default as `ScanType.PROTOCOLBASED` may also be stale and needs a look.

Edge cases come from the result code being used as an array index. `m_Lex[(int)wfResult]` only gives a sensible name if the lexicon table lines up with the `ResultCodes` values. The new codes therefore have to be real members of that same enum, not look-alikes from another namespace. The control flow stays as it is: the collate wait's return value is still ignored, and the slot is still marked complete whatever happened. This change only fixes names and deliberately leaves that logic alone. Other scripts in the set probably need the same renames, so I should search the whole script folder for the old names rather than stop at the ones I have seen.

For checking, the first thing to pin down is that the script compiles against the current libraries. Beyond that, a test should drive three cases: the workflow returning `Success`, returning `ScanSlotCancelled`, and throwing. The ScriptResult should come out as Pass, Cancelled and Fail respectively. In the throwing case the reported result name should come from the lexicon entry for `UnexpectedError`, and collate and submit should still run.